The clamping that keeps the rectangle inside the field only works when the field sits at the world origin. If the field is placed anywhere else, the clamped centre is pulled toward the origin instead of staying inside the field. The clamp should respect where the field actually is.

At present, when the size along an axis is at most half the field's extent, center.x is clamped between -halfFieldWidth + size.x and halfFieldWidth - size.x, and center.y is clamped the same way with halfFieldHeight. Both ranges are symmetric about zero. The extents come from Field.size, but the field's position is never used, so the code quietly assumes the field is centred at the origin. With an offset field, the allowed range is simply wrong.

The smallest fix is to shift each range by the field's centre, using field.center.x and field.center.y as the midpoint while keeping the same half-extents and the same size margins. The offset has to reach both the lower and the upper bound on each axis. The else branches, which run when the size is larger than half the field, probably make the same origin assumption and still need a look. I'm also unsure how field and Field relate to each other, and that needs checking. A test should place the field at a nonzero centre and check that positions are clamped to that centre's range on both axes, and that an origin-centred field behaves exactly as it does now.